Three problems in the REST web methods need fixing. First, the one-time attachment of the log handler to ConfigCollection can race when requests arrive together, so the handler may be attached twice and log entries duplicated. Second, the marital status sent for tax class IV and VI is wrong: class IV should count as married, and class VI should count as single. Third, the search for the gross pay matching a target net pay can swing back and forth around the target instead of settling. It should converge reliably so requests return accurate figures.

Today `init` reads `Start._s_isLogging`, and if it is false it sets the flag and subscribes `Start.ConfigCollection_LogMyData` to `ConfigCollection.LogMyData`. The flag is static, and every web method calls `init`, so two concurrent requests can both see false before either sets it. Both then subscribe, and each log event is handled twice. The check and the set must happen as one step. I want to take the lock on `Start.UNCFind`, because I believe `Start` and `GeoWebService` use that object when they touch the same flag. I still need to confirm that in those places, since only a shared lock object makes the guard mean anything. A separate private lock would serialise `init` against itself but not against the other writers.

The marital-status mapping sets `stammdatenFamilienstand` to "Verheiratet_2" for III, V and VI and leaves everything else as "Ledig_1". In practice class IV is a married class and VI is not tied to marriage, so IV is sent wrongly as single and VI wrongly as married. The fix swaps VI for IV in the condition. The comment above it states the old rule, so it has to change too, otherwise it would now contradict the code. Any other class value, including empty or unexpected strings, still falls through to "Ledig_1".

The gross-pay loop multiplies `GehaltBruttoMtl` by 0.8 when the net is above `MtlNetto` and by 1.2 when it is below. It rounds to cents each time and stops once the net is within 10. With fixed factors, a target between two reachable points is never hit: the gross jumps over it, then jumps back by a similar ratio, and the loop can oscillate. I'll keep the 20% as the starting step and halve it whenever the direction flips. I track the previous direction in a nullable bool so the first pass never halves. This is a simple bisection-like narrowing. I prefer it over a proper secant or interpolation step on net pay because net pay comes from LeadMiner's calculation and may not be smooth. Halving on sign change only relies on the net rising with gross.

One edge case needs thought. The loop already has an exit for when rounding to cents leaves the gross unchanged, as with a gross of 0. With a shrinking step, that exit can now fire because the step has become tiny, not only for zero. The search would then stop slightly outside the tolerance. That is still better than oscillating forever, but the comment describing that exit should be checked to see whether it still holds. The search comment gets rewritten to describe the variable step, and it drops the remark about overshooting. The worked example of 3000 to 2400 still holds on the first pass.

Apart from the comments, nothing else should need to change. The loop counter `i` stays as it is; no iteration cap uses it, since the exit for an unchanged gross is the only one besides reaching the tolerance.

For tests, I'd pin down that classes III, IV and V map to "Verheiratet_2" and that VI and I map to "Ledig_1". I'd also pin down that a target net which previously made the gross oscillate now ends within 10. Another test should check that the step halves only on a direction change. A concurrency test should show that many parallel calls to `init` attach the handler exactly once.